Callers of the range type have to build it with the constructor and then check membership by hand, comparing against Min and Max and remembering the empty (NaN) range each time. A named factory and an inclusive membership test that never matches the empty range would keep those checks consistent.

The range type PIDIBIPJFADJALIHBHFNMFLPFCNCMLKABFMA carries Min and Max, with Empty() built from float.NaN for both ends. A static Create(min, max) sits naturally next to Empty() and just forwards to the constructor. For membership, plain comparisons against NaN are false anyway, but I don't want Contains to quietly depend on that. So I check !IsEmpty first, then Min <= value && value <= Max, with both ends included.

A NaN argument fails the comparisons and returns false, which seems right. Create(min, max) with min greater than max probably yields a range that contains nothing, unless IsEmpty treats that case differently; that still needs a look. Tests should cover both endpoints returning true, values just outside returning false, Empty() returning false for every input, and a NaN argument. The axis-editor changes elsewhere don't touch this type.